Event adds are unreliable. Whether an AddEvent is stored depends on the state left behind by earlier reads rather than on the write path. When the incoming XML cannot be parsed, an empty document is still handed on to be saved. When the save itself fails, the caller does not get a failure status. Adds should always be stored on the write side, and their outcome should be reported honestly: 511 for malformed XML, as reads already do, and 500 when storing fails. The query connection's health check and reconnect should also stop leaking or probing the wrong connection.

Today `_targetForAdd` is built with `SQLiteConnection = _qryConnSQLite`, in both the first attempt and the retry. The retry even reopens the write connection first and then ignores it. So every `CreateEvent` runs on the query connection, and whether an add works depends on what the last read did to that connection. The comment admits this is deliberate, but it couples writes to reads for no gain. `AddEvent` already opens the write connection before each add, so binding the add service to `_connSql` is the direct fix. I prefer that to keeping the query connection open for adds: the write path should own its own connection.

In the add branch of `WorkerDoWork`, a failed `LoadXml` is logged and execution falls through. `CreateEvent` then receives an empty `XmlDocument`. Reads already answer `<Result status="511">Error Xml format</Result>` for bad XML, so the add path should return the same thing right after logging. When `CreateEvent` returns anything other than the exact string "200 OK", the code logs it twice but never assigns `r`, so the caller probably still sees success. I'll set `r = r1` there. The surrounding code should then answer 500, and I still need to check that whatever builds the final result turns a non-"200 OK" `r` into status 500.

In `OpenQueryConnection`'s retry, the old `_qryConnSQLite` is overwritten with a new `SQLiteConnection` without being disposed, which leaks a handle on each failed attempt. I'll dispose it before replacing it. Separately, the health check that decides whether to force-reopen the query connection runs `select 1 from Event LIMIT 1` through `_dataWorker`. That is probably not bound to the query connection at all, so it tests the wrong thing. Running it through `_targetForQry.CreateDataResourceWorker()` makes the probe exercise the connection it is meant to guard.

This relies on the data layer tolerating an already-open connection. At the moment the command path's `connection.Open()` is unconditional, and `QuerySQLite` doesn't open at all. The SQLite query dispatch also drops its parameters by passing null. Those need fixing alongside this, or the write connection will throw when it is reused. The queue setup likewise only passes the connection string when it is empty, which is inverted. The time-slice overlap and the "No duration." return are unrelated fixes travelling in the same pass.

A test should start with a read that fails with 511 on `<Request>`, leaving the query connection in whatever state that produces. It should then issue a valid AddEvent and expect 200. Next comes an add whose time field is non-numeric, which should get 500. A final ReadEventByCondition should return exactly one event. A second test should drive `DataResourceWorker` directly: several `ExcuteCommand` calls with bound parameters on one connection, then a parameterised `QueryCommand`. That checks the connection can be reused and that parameters actually reach the query.